The panel's language tables carry a numeric FontType, but nothing in the core services can say which fonts exist or what they are called. Consumers such as the language table editors need the list of available fonts, with number and name, resolved through dependency injection like the other core services.

The container registration in Domain.Core.Common wires up system-architecture and binding services as singletons, but it has nothing for fonts. The fonts a language table can use are defined by the FontNameList enum definition in the enum definition store. Each value there has a number, which is what a table's FontType holds, and a name. I am putting a small provider in LanguageManagement behind an interface and registering it here as a singleton. Then view models can ask for the interface instead of reading the enum store themselves.

The provider depends on IEnumDefinitionStore, so that service probably needs to be registered too; I should check. Edge cases: the enum definition may be missing, and then the result should be an empty list rather than null. A value that cannot be converted to an int should be skipped. Tests should cover both of these cases and check that id/name pairs are mapped correctly.